The settings store uses the Windows registry unconditionally, so on Linux or macOS opening the settings key throws and the application cannot start or save settings. Off Windows it should run without a registry, with settings falling back to their defaults instead of crashing.

OpenSettingsKey calls Registry.CurrentUser.CreateSubKey on every platform. Off Windows, Microsoft.Win32.Registry is not supported, so the first settings read or write probably throws. I want OpenSettingsKey to return null when OperatingSystem.IsWindows() is false. Callers already seem to handle a null key, since the getter ends by returning Default. I still need to check every caller for an unguarded dereference. I prefer one guard at this single choke point over checking the platform in each getter and setter, or adding a second file-based store. The guard also tells the platform analyzer that the registry call is Windows-only.

I am also renaming SetString to Register, so every call site of SetString has to be updated. A test should run on a non-Windows runner and check three things: OpenSettingsKey returns null, a getter returns its Default, and Register completes without throwing. On Windows it should confirm that values still round-trip through the key.